Setting SceneManager.isTouch to false does not stop taps in the game itself. It only stores a flag, and just the test player checks that flag. Turning touch off should really block input in the running scene, for instance during loading or popups, for players as well as for scripted runs.

Today isTouch is a plain auto-property. Nothing in the game reads it. The only consumer is the test Player, which installs a UICamera.touchAllowed hook that checks SceneManager.Instance.isTouch. So the blocking exists only under the harness. I'd rather have the property act on NGUI directly than spread that hook into shipping code. A disabled UICamera takes no events, so the setter can enable or disable every UICamera that FindObjectsOfType returns. Then the harness hook can go.

The setter acts on cameras present at the moment of the call. A scene loaded later brings its own camera, which probably starts enabled whatever the last value was. That needs a look. The property loses its getter, so any code that reads isTouch must be checked and changed. The test scenes each need a UICamera for this to mean anything, so I'm adding a "Camera" to both the title and game builds. A test should check that a tap fails after isTouch is set to false and succeeds again after it is set back to true.